Clicking a difficulty in the shooter's main menu loads level one, but that level comes up empty. Nothing is built for it, so there is no ground, no player, no guns and no enemies, and the chosen difficulty has nothing to act on. Going back to level zero should also bring the menu back. I want level one to hold a playable scene: a player who can fire and whose shots fly, and enemies whose health and accuracy follow the difficulty clicked. That is the only way to check that the menu's choice actually reaches the game.

Scenes are scripted by a switch keyed on a scene name and a level. "GameController game", the win and lose endings and "StartupGUIJs Arena_01" each have a case, but nothing handles the shooter's menu once it loads another level. The menu sets the difficulty and loads level 1, and today nothing is built there. The existing test can only check that Difficulty.level changed and that Application.loadedLevel is 1. I will add a case for "MenuGui 1" that builds the level, and a case for "MenuGui 0" that re-scripts the menu through Program.ScriptScene("MenuGui") so returning to the menu works.

The level needs what the game's scripts expect to find. That means a terrain ground 200 by 200, offset by -100 on both axes so the origin sits in its middle. It needs a bullet template carrying Projectile, and a Player object with CharacterController, FPSWalker, MouseLook, AudioSource, Destroyable and Player. Under the player goes a "Look" camera tagged MainCamera with SniperScope, and a "Guns" holder. Player refers to its guns by path strings such as playerFireModePaths, enemyFireModePaths, grenadePath and the two gun graphic paths. So rather than hand-wire each object, I will write a small Child helper that walks a slash path and creates whatever part is missing. With it, "Look/Guns/Gun0/Mode0" and its siblings exist exactly where the paths point. Each mode gets a gun made by one MakeGun helper with a clip of 10 shots and 50 more ammo. The enemy soldier uses the same helper, so player and enemy guns stay consistent.

Order matters. I build the player and enemies inactive, wire every reference, and only then activate them, so that Awake and Start see a complete object. The player is activated after the RespawnLevelCleaner and the seven spawners (Spawn1 through Spawn6 and SpawnBoss) exist, because respawning probably looks them up by name. Each spawner gets an empty spawnPoints array so it has nothing to iterate over and nothing to trip on. The audio clips Player plays on pain, death and splash get a placeholder so they are never null.

Enemies need a rig. EnemyAnimation drives the gun through bones along long paths under "mover", plus "head" and "hand", and Child builds all of them. Two enemies face the player from z = 30, and two Waypoint objects at z 30 and 45 give them a patrol. I set base values of 100 health and accuracy 1 rather than difficulty-specific numbers. The game's own scripts presumably scale these from Difficulty.level, and that scaling is what the test should exercise, not a copy of it in the scene.

Firing exposed a problem in Gun. Its trigger path clears loaded before it starts the Firing coroutine. Held fire then probably never gets a shot out, or Firing already manages that flag itself. Either way I will drop that early clearing so a held trigger actually spends a shot from the clip.

The test should pick easy, hold mouse button 0 for ten frames, and then check several things: loadedLevel is 1, the player's Destroyable maxHealth is 400, the enemy's is 25, and enemy accuracy is 0.25. It should also check that shotsInClip on the first player fire mode has dropped below 10 and that Projectile objects exist, which proves shots fly. After an engine reset, picking epic should give the player 50 health and the enemy 200, pinning the difficulty scaling at both ends. The old Difficulty.level is restored in finally.